The partial class FPDCLASSjH30 carries many near-identical private helpers for turning values into SQL text, spread across its files, and some share a name and signature with a copy in another part. I want them gone from this part without changing query behaviour.

This part of FPDCLASSjH30 declares two private shared helpers. SqlTextLiteral doubles single quotes and turns Nothing into an empty string. SqlIntegerLiteral runs Long.Parse with the invariant culture and writes the number back, so "01" becomes "1" and empty or non-integer text throws. Every part of a partial class is one type. Another part also declares SqlIntegerLiteral(String), and ToSqlIntegerLiteral, ToSqlInteger, SqlText and SqlNumber each show up in more than one part as well. Same-signature duplicates like these probably stop the class from compiling. Renaming each copy would keep a dozen clones of the same two behaviours, so I am removing the per-file copies here and in the sibling parts.

Any call left in this file has to resolve to exactly one definition that behaves the same way. Callers still need a look. The quote-doubling function that stays in another part may be what they should use. A test should pin down that the class builds, that "O'X" becomes "O''X", that Nothing gives an empty string, that "01" gives "1", and that empty input still throws before any query runs.